The product gallery builds full-size picture URLs and the no-product placeholder from a hard-coded shop address. When LORSALIA_HOST points the app at a different server, pictures still come from the old one. Picture URLs should follow LORSALIA_HOST, and keep today's address when it is unset.

Today the gallery loop takes each comma-separated picture path, removes "_small" so the full-size file loads, and prefixes a literal shop address. When a Good has no pictures, it adds the placeholder "/images/noproduct.png" under that same literal. The class that builds the other addresses already reads LORSALIA_HOST into its private host, but this page ignores it. So a redirected deployment shows data from one server and pictures from another. I add a public ImageHost next to host. It reads the same variable and falls back to the current literal. The page then uses it in both places.

I don't reuse host directly. It is private, it has a different default, and it ends with a slash, while the paths here start with "/". Trimming the trailing slash from the environment value avoids a doubled slash. A test should check that an unset variable gives the old URLs, and that a value with a trailing slash produces a single slash before the path.